The timer class that drives resends and keep-alive timeouts stores the destination device's IPAddress in a property named ParamString. The name suggests a string, so readers misread it. One call site even needs a comment to say it is not a string. It should have a name that says what it holds.

NganTimer exposes a public IPAddress property named ParamString. Every place that arms a timer sets it to the device IP: the record setups before AddRecordtoSndlist, the response handlers in this file that resend to the same device, and the device-info code that assigns devinf.ip to OutTimer. The consumers read it back for one purpose each. The timeout path resends the stored bytes with UdpSend, and the keep-alive handler calls SetDevOffLine and LoginOffByTimerOut. The name is only a misleading leftover, and the resend path carries a comment warning about exactly that.

I am renaming the property to TargetIp instead of adding a comment at each use. That means updating the declaration, the constructor that takes an ip, and every setter and reader. The property type stays IPAddress, so behaviour is unchanged. The compiler will catch any missed references, but anything that reaches the property through reflection or serialization by name still needs a look. A test should check that a timeout resends to the IP set on the timer and that the keep-alive timeout sets that same device offline.